Several virtual default members in the HADS base class take two lines to do one thing: they create a local, often named the same as the property or misspelled (for example "attenuatorCpapability"), and then return it. This adds noise and looks like it could shadow members. Please tidy these defaults so they read plainly, with no change to what any caller receives.

The three temperature-coefficient getters, TGTemperatureCoefficientsOfLowTemperature, OfNormalTemperature and OfHighTemperature, each declare a local with exactly the property's own name, assign a new TemperatureCoefficient to it, and return it. CalculateAttenuatorCapability and CalculateFrequencyCapability do the same with a one-element double array held in the misspelled locals attenuatorCpapability and trackFreqCpapability. Nothing else touches these locals, so returning the new expression directly gives the same result and drops both the confusing shadowing names and the typos. I will keep every call returning a fresh instance, not switch to a shared cached object or an empty array. Derived classes or callers might mutate what they get back, and a one-element array of zero is what callers see today.

Signatures, virtual modifiers and the other members stay as they are, so overrides elsewhere should need no edits. Other files get similar cleanup, and I should check them with the same care about fresh instances. A test should confirm that each getter returns a non-null TemperatureCoefficient, a different instance on each call, and that both capability methods return an array of length 1.